Several identifiers across the game scripts are misspelled: the AddScore parameter Symbo, the ball fields RandSocre, the GameManager audio source CreashAS, and methods such as Props_AroudBall and WildDestory. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in gameplay.

In the UI class, AddScore(Vector2 Position, string Symbo, int Score) builds the popup text by prepending Symbo to the score, then places the popup, parents it under ScoreUI and colours it black. The parameter name is just a typo for Symbol. Since it is a parameter, renaming it only touches the method body. Callers in BlackMove and WhiteMove pass the sign ("-" or "+") by position, so they need no edit for this part. The text, position, parent and colour logic stay as they are.

The same cleanup spans other files. RandSocre becomes RandScore in BlackMove and WhiteMove, including the comments that mention it. CreashAS becomes CrashAS, and MainScene's setup has to follow so the field assignment still compiles. Props_AroudBall becomes Props_AroundBall, which Player calls, and WildDestory becomes WildDestroy. Renaming a serialized public field such as CreashAS probably drops inspector assignments in scenes or prefabs, so those references still need a look. Behaviour should be identical: a test only needs the build to compile and a popup to still read "+N" or "-N".